In the modify-dimensions start code, the local variable holding the repository that is restricted to the dimension group's single configuration is named `repoX`. The name says nothing about what it holds, so readers have to trace its construction to follow the logic. It should get a descriptive name, with behaviour left unchanged.

Right now the code builds a `OneItemRepository<MeasureConfiguration>` from `repo` and `dg.ConfigName` and stores it in `repoX`. It then uses that variable twice. The first use checks `Get(dg.ConfigName).HasValue`, and when there is no value the command is cancelled with a "config not found" message. The second use passes it to `viewModel.ConfigurationSelectionViewModel.ChangeRepository`. The name `repoX` hides the fact that this repository exposes only the one configuration the group was created with, even though the comment above it says so. Next to `repo` and `dimGroupRepo`, it is easy to mix up.

I'll rename it to `singleConfigRepository` and update both uses. Nothing else changes: there are no new types, and no control flow or messages are touched. The variable is local, so no other file is affected. Because this is a pure rename, existing tests for this path should pass untouched. If a test exists, it should still confirm that a missing configuration cancels the command and that the selection view model receives the restricted repository.